On the attendance entry screen, the staff combo box is meant to start empty and show every staff member's attendance. But an empty selection does not reliably stay empty: when the choice is cleared, the combo's position can fall back to the first entry, so the screen quietly narrows to one person. Choosing "nobody" should always mean "everyone".

Today the load code binds ComboBox2 to a copy of the MasterStaff table and then forces SelectedIndex to -1, with ListDisplay(-1) drawing the full list. That -1 is fragile. A bound ComboBox keeps a currency position, and clearing the selection can move that position back to row 0. Row 0 is a real staff member, so any handler reading SelectedValue would then probably filter to that person. Rather than fight the binding, I'll insert a blank row at the top of the copied table, with STAFF_CODE -1 and an empty STAFF_NAME, and drop the SelectedIndex line. The first position then means "all staff", the same -1 that ListDisplay already takes. The blank row goes only into the copy, so ds.Tables("MasterStaff") stays clean for any other readers. I still need to check that the selection handler passes SelectedValue straight through and treats -1 as all. A test should open the screen from the menu and check that the combo starts on the blank entry with value -1 and that every staff member's rows are listed.

Separately, the Paint handler's first-paint DPI capture is copied across screens. I'm moving that check, the DPI read and the percent mapping into one shared routine that takes its values by reference. DpiPercentOf goes away with it, so every other screen that calls it, ReservationEntry included, has to switch over.